The XML documentation on the DeepLoad and DeepSave overloads in this service class still points readers to DeepLoadType.Include / DeepLoadType.Exclude and DeepSaveType.Include / DeepSaveType.Exclude. Those members are now named IncludeChildren and ExcludeChildren. The code samples in the remarks name members that no longer exist under those names, so anyone copying them gets a compile error. The cref attributes also resolve to nothing, which can produce doc warnings. The remarks should name the current enum members so that the samples compile as written and the generated help links to the right members.

This file has four doc blocks with the same remarks pattern. Two are on DeepLoad overloads and two are on DeepSave overloads. Each block has a paragraph that says you can include specific object graph types with a flag. It gives a see cref to DeepLoadType.Include or DeepSaveType.Include and then a code sample passing that member. A second paragraph does the same for Exclude. The method bodies are not part of this; only the triple-slash comments refer to the old names.

The enum members are now IncludeChildren and ExcludeChildren. The sibling service files are also being changed to call DeepLoad(entity, false, DeepLoadType.IncludeChildren, ...) and DeepSave(entity, DeepSaveType.IncludeChildren, ...). So the stale text is wrong in two ways. A cref to a member that no longer exists gives an unresolved-reference warning when XML docs are built. The sample line in the code element tells callers to write DeepLoadType.Include, which will not compile.

I thought about the langword references around the crefs: see langword="Include" and see langword="Exclude". They are not identifiers, only the words that describe the action, and the DeepSave paragraphs use plain "include" and "exclude" there. I am keeping those as they are and changing only the enum member references: the cref targets and the DeepLoadType or DeepSaveType argument in each sample. I also considered loosening the samples so they do not name a member at all. That would make the docs less useful, and the point of these remarks is to show a real call.

The rename is mechanical, but it has to be exact. Include becomes IncludeChildren and Exclude becomes ExcludeChildren, for both DeepLoadType and DeepSaveType. Everything else in those lines stays put: the false argument in the DeepLoad samples, the typeof(TList&lt;Order>) and typeof(Customer) arguments, and the escaped angle bracket. One odd detail stays too. The DeepSave param description still says "based on DeepLoadType", which is wrong for a save method. It is outside the references I am renaming, so I leave it alone here and note it for a separate cleanup.

Beyond this file, other generated service classes carry the same wording. Some use the uppercase DeepLoadType.INCLUDE and DeepLoadType.EXCLUDE forms in prose, and they are being updated alongside this one. I still need to search the rest of the project for any remaining ".Include" or ".Exclude" on these two enums, in comments and in code. I should also check whether the templates that generate these files carry the old names, because otherwise the next regeneration would bring them back.

Nothing changes at runtime, so there is no behaviour to test. The useful check is a build with XML documentation warnings on, to confirm there are no unresolved cref warnings for DeepLoadType or DeepSaveType in this file. A compile-only check that calls DeepLoad with DeepLoadType.IncludeChildren and DeepSave with DeepSaveType.ExcludeChildren would confirm the documented samples match real enum members.